The analytics tests cover only the install flag from the first Init. Nothing checks that gameplay milestones actually reach the Nanigans tracker. I want tests showing that finishing the tutorial (reaching the final dialog) and buying an IAP each send their event, with the purchase carrying its price as revenue. I also want them to show that ordinary tutorial steps send nothing. Without this, a broken event subscription would drop conversion and revenue data with no test failing.

Right now the analytics test class has a single test, the one that checks the first Init saves the install flag. The path from PlayRules events through the Nanigans service to the tracker is never exercised. NanigansService is built from the play rules, a game-server port and a NanigansCfg, and on Init it probably subscribes to the rules' tutorial-step and IAP-purchase events. If that wiring breaks, the tests stay green.

I'll add a small helper that builds a PlayRules from a bare GameRef, passing null for the other dependencies. It gives the rules a PlayState with a fresh TutorialState and an empty purchasedIAPs list, then inits a NanigansService with a null port and an empty NanigansCfg. The service seems not to touch the port, but that needs a check. The helper then clears the tracker's `sent` list, so each test starts from nothing. `sent` is static, so the clearing has to happen after Init, and it keeps the tests independent of order. I use the real rules rather than firing events by hand, because the subscription is the thing under test.

The first test sets TutorialStep.FinalDialog and records a gold IAP at 4.99. It asserts the exact sequence "event tutorial complete []" then "revenue main 4.99", which pins both the order and the formatting. The second test steps through Goals4 and PreAllianceBaseExplain and asserts nothing was sent. That guards against the service logging every step. The example job gets the same setup so the flow can be seen by hand, and an empty NanigansCfg class has to exist for this to compile.